Transferring order details crashes with a null reference when the source order detail carries a product discount ID but no matching discount record resolves. The transfer should instead carry on: if the source discount cannot be found, it should skip the manual-discount copy or clear logic rather than throwing. This keeps transfers from failing on orders with stale or missing discount data.

In the transfer logic, two branches decide what happens to the product discount on the target detail. The first copies TransferRequestedDetail.ProductDiscountId onto orderDetailLocal when IsTransferDiscount is set and the ID is non-blank. The second clears orderDetailLocal's discount when IsTransferDiscount is off and the local ID equals the requested one. Both also read SourceDiscount.ManualFlag. SourceDiscount is probably looked up from the discount ID elsewhere, and the lookup can come back null when the discount no longer exists. In that case dereferencing ManualFlag throws and the whole transfer aborts.

The smallest fix is a null check on SourceDiscount before ManualFlag in both conditions. A null discount then behaves like one that is not manual: neither branch runs and control moves on to whatever follows. I prefer this to returning false, because a missing discount record shouldn't block the transfer, and to guessing a default flag. Where SourceDiscount gets assigned may deserve a look later. A test should cover a source detail whose discount ID has no record, in both the transfer-discount and no-transfer cases. It should confirm no exception is thrown and the local discount ID is left unchanged.